The domain-descriptor lookups in the kernel core, by id and by name, fail on the path that bypasses the local cache: they hand the key to the base-object lookup helpers in a form those helpers do not accept. Both lookups need to resolve descriptors correctly again.

In the uncached branches, the descriptor getters call GetInstanceFromPK with the DomainDescriptorFactory and GetInstanceFromIndex with its ByNameIndex. Each passes the bare domainId or domainName. Those helpers work on arrays of key values. The index helper asserts that indexValues is non-null and non-empty before calling uniqueIndex.EvalObject. A lone scalar does not fit an object[] parameter, so these call sites are wrong as written.

I'm making GetInstanceFromPK take params object[] in the meta layer. I'll still wrap the key explicitly at both sites with new object[] { … }. That keeps the two calls consistent. It also avoids relying on params expansion, which would wrap a null key in an array holding one null rather than pass a null array. The cached branches of these getters stay as they are. Other callers of these helpers probably need the same check. A test should pin down that a descriptor is returned for a known id and a known name when the cache is not used.